The DeleteLanguageData request converters in each SequenceSetupLibrary version (V1_3, V4_0, V4_1, V4_2, V4_11, V5_0, V5_3, V5_6 and others) each build the AppReqExtDeleteLanguageData device message from their own MessageSetup library version. They should all produce the single MessageSetup5_2 form of that message, so every sequence version hands callers one consistent type for this request. The copying of SpecifiedLanguage should stay as it is.

Today the V4_0 converter's static ToReqMessage takes a ReqDeleteLanguageData. It builds a MessageSetup4_0Library AppReqExtDeleteLanguageData and uses CopyValue.CopyTo with a one-row table. That table maps AppReqExtDeleteLanguageData.SpecifiedLanguage from ReqDeleteLanguageData.SpecifiedLanguage and nothing else. The sibling converters follow the same pattern, each with its own version-specific message type. So anything that consumes the result has to deal with a different type per version, even though the payload is the same single field. I will point the return type and the constructed object at MessageSetup5_2Library in every converter. The mapping table and the CopyTo call stay untouched. I will not add per-version adapters or a shared base, because the conversion is identical everywhere and only the target type differs.

Since CopyTo works on the "AppReqExtDeleteLanguageData.SpecifiedLanguage" path, the 5_2 class probably needs a member with that name. I still need to check that. Callers of ToReqMessage that declare the old type, and project references to MessageSetup5_2Library, need a look too. A test should confirm each converter returns the 5_2 type with SpecifiedLanguage copied and no other fields set.